The controller no longer builds: the service's ExcelData export now takes a third argument, so the call in the account Excel export fails. Separately, the SMS-code actions open Redis by the host name "localhost", which can fail to connect. Verification codes must be stored reliably, and the export endpoint must keep behaving as before.

Today both SMS-sending actions call AliYunSMSS.SendSMSS(tel). When the result code is "OK", they open a CSRedis.RedisClient on "localhost", select database 0, and store smss.Info under the phone number with a 300 second expiry. Host-name resolution is probably the weak point, for example "localhost" resolving to an IPv6 address while Redis listens only on IPv4. I'll give the client an explicit IPv4 loopback endpoint on port 6379 instead. The code writers and the code readers have to agree on where Redis is. The user registration and code checks and the pc SMS login path are being switched to that same endpoint, so all of them stay consistent. Reading the Redis address from app settings, the way the chat and map URLs are being moved, would add config churn for little gain. The catch is that a Redis instance on a non-default port will no longer be reached.

For PostAccountExcelList, the other export controllers pass "" as the new third argument. I'll do the same here, although I still need to check what that parameter means in AccountService. The response stays Error when strs is non-empty and Success otherwise. A test should check that a sent code can be read back from database 0 under the phone number before it expires, and that the export result code stays the same.